In ScreenshotRecorder, the fields that hold the capture size in pixels are named screenWidth and screenHeight. They are not the screen's dimensions. They are CaptureWidth and CaptureHeight scaled by Screen.height/768. The ReadPixels call also uses Screen.height right beside them, so anyone reading it can easily take the rectangle to be full-screen or mix up the two kinds of height. The fields should be renamed so their names say they hold the scaled capture size in pixels. Behaviour should stay exactly the same.

Today Awake computes a scale of Screen.height / 768. It multiplies CaptureWidth and CaptureHeight by that scale, casts the results to int, and stores them in screenWidth and screenHeight. Those two values then size textureBlack, textureWhite and textureTransparentBackground. The ReadPixels call takes a rectangle that starts at the left edge, with a vertical offset of (Screen.height - screenHeight) / 2, and a size of screenWidth by screenHeight. That expression subtracts screenHeight from Screen.height, which reads like subtracting a value from itself. This is the confusion I want to remove. The fields are the scaled capture band, not the screen.

I'll rename them to capturePixelWidth and capturePixelHeight. The new names tie them to CaptureWidth/CaptureHeight and say the unit is pixels after scaling. I thought about dropping the fields and recomputing the size at each use. That would change when the value is evaluated, though, and the existing comment says the textures are sized once in Awake and do not follow later changes to CaptureWidth or CaptureHeight. Cached fields keep that behaviour. The arithmetic, the integer truncation and the centring stay exactly as they are. The constraint in the comment also still holds: the scaled height must not exceed Screen.height.

Both fields are private, so the rename only has to reach every reference in this class: the declarations, the ReadPixels rectangle, the two assignments in Awake and the three Texture2D constructors. I should search the class for any leftover use of the old names. There is no new logic to test. A quick regression check can confirm that at 1080 high, a 450x500 capture still gives 632x703 textures and a rectangle of the same size.